When the same NPC both gives a quest and takes it back, talking to that NPC once the quest is ready to hand in shows no quest button, so the quest cannot be turned in. The NPC should offer the quest when it is acceptable and the hand-in when it is submittable.

Right now the loop first checks whether `quest.QuestData.accept_npc` equals `_npc.id`, and only inside that branch checks whether `cur_state` is `QuestState.Accept`. The `pay_npc` check sits in an `else if`. So when an NPC is both `accept_npc` and `pay_npc` and the quest is in the Submit state, the outer branch matches, the inner state check fails, and nothing happens. The hand-in branch is never reached, `InitQuestButton` is not called, and `isQuest` stays false. That contradicts the comment above, which says the hand-in NPC counts in the Submit state.

I fold the state check into the first condition so a non-Accept quest falls through to the `pay_npc` branch. I could make the two branches separate `if` statements instead, but they cannot both be true because they need different states. So the `else if` stays correct and the change stays small. A test should cover an NPC that is both giver and receiver: it gets a button in Accept and in Submit, and none in any other state. Quests where the two NPCs differ should behave as before.